The data library's code is spread across several namespaces (Rowsets.Data, App.Data and C1.Data) even though it is one product. Public types such as C1DataTable end up in a namespace that doesn't match the rest of the API. The internal binding helpers that tie schema tables, table views, fields and relations to their rowsets also use inconsistent, outdated names. Everything should live under C1.Data, and the dataset implementation should use the current helper vocabulary consistently. Filling, lookup by table or view name, column binding and relation lookup must behave exactly as before.

The dataset implementation in C1.Data.InternalImpl still imports Rowsets.Data. It also talks to its bookkeeping objects through an older set of names. _entityRowsets holds TableMapping entries and _diagramEntities holds TableViewMapping entries. It reaches rowsets with GetRowset() or GetRowset(T), columns with GetColumn/SetColumn, view layout with GetViewNodes/SetViewNodes returning a ViewNodeCollection, and field entries as RowsetField. The fill path, the column-cleanup loop over rws.GetFieldList(), the key-field collection in the update path and all the Find/Set helpers near the end of the class go through these names.

The rest of the library is moving to a single C1.Data namespace. C1DataTable now declares itself in C1.Data, RowTableView and ViewRelation point at C1.Data and C1.Data.SchemaObjects, and the schema designer callbacks are being reworked. Once those move, the Rowsets.Data import here no longer resolves. The helper types this class uses are also going under their newer names. So the file has to follow: it should import C1.Data and switch to TableBinding, TableViewBinding, EntityItem and ViewFormat.

Member access follows the same shift. The bound rowset becomes a Binding property instead of a parameterless GetRowset(). The filtered lookup becomes GetBinding(T) or GetBinding(tv). The table and view become Table and View properties. Column mapping becomes FindMapping and AddMapping, view layout becomes GetFormat and SetFormat, and the relation lookup on RelationMapping becomes FindRelation. RelationMapping keeps its name, so only that method call changes. I am deliberately keeping the same internal method names on this class, such as FindRowset, FindViewBinding, FindColumnBinding, SetColumnBinding and SetViewBinding. Callers elsewhere keep working, and only their parameter and return types change to EntityItem and ViewFormat. Renaming those too would spread the change further for no behavioural gain.

The semantics must not drift. Name lookups still compare with string.Compare using the caller's ignoreCase and CultureInfo.InvariantCulture, against Table.Name or View.Name. The methods still return the index or -1. AddEntity and AddViewEntity still add only when FindRowset or FindViewRowset returns null, so duplicates stay impossible. FindColumnBinding and SetColumnBinding still act on the first entry whose GetBinding(T) is non-null and stop there. In the fill loop, trackers are still requeried only when fetchInfo is null. The column-cleanup test, ColumnField with a matching ColumnIndex() that is not IsUpdateIgnored(), is untouched apart from the iteration variable's declared type. I need to confirm that GetFieldList() and GetColumns() on the rowsets now return EntityItem sequences. If they don't, the casts to ColumnField would compile but behave differently. That still needs a look.

Beyond this file, every other source that imports Rowsets.Data or App.Data, or uses the old helper names, has to move together, or the build breaks. That covers the localization attribute rename to LocalizedDescription and the rewritten ISchemaDesigner, which C1DataTable and other files already reflect. Any remaining reference to TableMapping or RowsetField elsewhere would show up as a compile error, which is the main safety net here.

For tests, a full compile is the first gate. Beyond that, I want a fill of a dataset with both schema tables and table views, checking that GetRowsetAt and GetViewRowsetAt return the same rowsets as before. Name lookup should be exercised with differing case under both ignoreCase values. FindColumnBinding and FindViewColumnBinding should return the entry registered through the matching Set call, or null for an unknown table or view. FindViewBinding should return what SetViewBinding stored. An update round-trip should confirm that primary-key fields are still collected from GetColumns().